ChannelBootstrap is declared as an IBitWriter, but it cannot yet be set up with a key, fed data, or asked whether a signature matches that data. Code that receives an RSA PKCS #1 v1.5 signature over some bytes has no way to check it. It needs a yes/no answer. A malformed or wrong-sized signature should give "no" rather than throw.

Today ChannelBootstrap only has its constructor. It looks up the digest's identifier by option name (an unknown name throws KeyNotFoundException) and wraps it in a SequenceNode kept as `sequence`. It also keeps `active`, a `resolver` and a digest in `settings`, but nothing uses them. ResolverContract declares no members, so the resolver can't be called. I'll give the interface Init and ProcessBlock, and have the padding class DefaultResolver and the raw block class ResolverOptions implement them.

Then the IBitWriter members become thin wrappers. WriteBit records the direction, initialises the resolver and resets the digest, so each setup starts afresh. WriteByte and WriteBytes feed the digest. TryWrite throws InvalidOperationException when set up for signing. Otherwise it finishes the hash and runs the signature through the resolver. It compares the result with the DER SEQUENCE of the algorithm identifier and the hash, or with the bare hash when `sequence` is null.

The resolver reports bad padding as FormatException and oversized input as ArgumentException, so I catch only those two and return false. Anything else should still surface. Encoding the sequence depends on the identifier having a DER form, and that still needs a look for the ExtendedTypes entries.

Tests should check:
- a good signature returns true;
- altered data returns false;
- a truncated or garbage signature returns false;
- verifying after setup for signing throws;
- re-initialising discards earlier bytes.